Interstitial analytics claim events that some SDKs never report. The tests expect Shown and Closed for nearly every network. Amazon and Aerserv report nothing, and a YouAPPi video reports only its start, plus its end when skipped. Expectations should follow what each network actually tells, so analytics stay truthful.

Right now the Java ad network test, after showInterstitial("menu") and five frames, expects the AE_LORVARELAds_InterstitialDisplayed events for a network to be Closed alone for Amazon and Shown then Closed for every other network. That bakes in guesses. Amazon and Aerserv give no interstitial callbacks, and a YouAPPi video only signals its start. Its end comes only on a skip, which the test does not do, so the expectation is Shown alone. On the Unity side the adapter makes up Shown and Closed inside its result callback. I'm dropping that so it passes interstitialShowOptions straight through and reports nothing.

In this test I key the expectation on the config name, not the AdNetwork value. Aerserv has several variants (matched with StartsWith("aerserv")), and YouAPPi's video differs from its other formats. Amazon and Aerserv get an empty array, "youappi-video" gets Shown, and the rest keep Shown then Closed. The Android test's noClicks list and its expected sequence need the same care: Unity Ads tells nothing, and AppLovin tells no click.